Reading the action description for an elevator lite object throws when the stored ActionID is null (DBNull), instead of falling back to the default description. A missing ActionID should be treated as no action selected so the property read does not fail.

Right now the code takes DeviceType from row 0 into obj and calls Convert.ToInt32 on row 0's ActionID straight away. Only after that does it check obj for null. A row whose ActionID holds DBNull therefore throws before any check runs, and the null check on DeviceType does not protect the conversion. The value that actually needs guarding is ActionID. It is cast to FloorStatus, and the enum name becomes the resource key.

I'll read ActionID into obj and require it to be neither null nor DBNull.Value. The Int32 conversion then happens inside that branch, so a missing value skips the lookup and leaves the default result. DeviceType is then no longer read in this block. The intrusion lite objects have the same flaw, and their fix follows the same approach: a DBNull check on ActionID before Convert.ToInt32. A test should cover three cases. A DBNull ActionID should return the default without throwing. A numeric ActionID should still resolve through FloorStatus. An id with no enum member should still find no key.